The serialization code for document nodes casts the repository's SerializationReader and SerializationWriter to BinaryReader and BinaryWriter just to read or write a title string. The casts are noisy and brittle. The title should be read and written directly through the repository types, with the stored format unchanged.

Right now the serialization constructor, for objVersion 1, reads Titolo through ((BinaryReader)rw).ReadString(). GetObjectData writes it through ((BinaryWriter)rw).Write(this.Titolo). Every other field already goes through the reader and writer directly, using ReadList and Write<CActiveDocNode>. The casts look like leftovers from before the serialization types exposed string members, or they were added defensively. Sibling classes have the same pattern, including an explicit reader local and redundant (string) and (bool) casts, so I'm cleaning those up the same way.

Dropping the cast only works if SerializationReader and SerializationWriter have ReadString and a Write(string) overload. I probably need to confirm they resolve to the same BinaryReader/BinaryWriter behaviour and not to some other overload, such as an object-writing one that adds a type tag. The read order of title, then nodes, and setting Parent on each node stay as they are. A test should round-trip an instance and check that the title and node parents survive. It should also deserialize data saved by the old code, to prove the byte layout hasn't changed.